The "lock when start" option in Options cannot be turned on until a lock password already exists. Today that password only comes into being as a side effect of locking an album or the program. A user who simply wants the program locked at every start has no direct way to get there. The Lock tab should let the user set the program's lock password, entered twice to confirm. After that, lock-at-start should become available. Both should be saved only when the window is confirmed with OK. At start, the program should then actually come up locked.

Right now `SetOptionsWindow` enables `LockWhenStartCheckBox` only when `lockInfo.sLockPsw` is non-empty. The comment there admits the password is set elsewhere, when an album or the program gets locked. The save path writes lock info only if the checkbox is enabled and its value differs from `lockInfo.bLockWhenStart`. It passes the stored `bUseLock` and `sLockPsw` through unchanged. So from this window a user with no password is stuck: the checkbox is greyed out and nothing here can change that.

I'll put a button on the Lock tab that opens the existing `LockAlbum` password dialog rather than building a new one. As I understand it, that dialog already asks for the password twice and hands it back through `GetPassword()`. It gets the usual owner, `AdjustWindowStartUpLocation` and `ShowWindowAnimation` treatment. The password should not be written right away. I'll hold it in a field that stays null while unchanged, and enable the checkbox once the dialog returns true. This keeps the whole window consistent: Cancel on the options window discards it, and Cancel in the dialog leaves everything as it was.

The save condition widens to "a new password was entered, or the checkbox is enabled and its value changed". The password to save is the new one if set, otherwise the stored one. I'll derive `bUseLock` from whether that password is non-empty instead of passing the old flag. Otherwise a first-time password would be saved with lock use still off. The second password argument (`s_sDefaultPasswd`) and `LockState` stay as they are. One edge case: the user sets a password but leaves the checkbox unchecked. That should still save, because the password alone is a change.

Enabling the option is pointless unless start-up honours it. In the start-up code, the auto-start path will call `SetLockState(true)` after `ShowMainWindow` when `bLockWhenStart` is set. The other start path will lock before `UnlockPhoebe`, so a cancelled password leaves the program locked in the tray. The unlock handler then has to store `MainWindowState.Normal` before calling `ShowMainWindow`, because `ShowMainWindow` shows nothing while the state is Lock. The button itself still needs adding to the window's markup on the Lock tab.

A test should pin down several things. Setting a password and pressing OK saves it with `bUseLock` true. Cancelling the password dialog leaves the checkbox disabled and saves nothing. Cancelling the options window after setting a password leaves the stored password untouched. An auto-start with lock-at-start set comes up locked, and unlocking then shows the main window.